The pipe appear and disappear sounds in the endless spout play on audio channel 2, passed as a bare number. Nobody can tell which channel that is or keep it in step with the other VFX sound calls. They should use the named VFX channel so intent is explicit and routing stays consistent.

EndlessCentralSpout calls AudioManager.Instance.PlayOneShot with a literal 2 as the channel argument twice. Once is when the pipe appears (AUDIO_PIPE_APPEARS, volume 1.0f). Once is in OnFinishedSpawningBalls, for AUDIO_PIPE_DISAPPEARS. The same bare 2 shows up in the explosion VFX and the arena's spout-balls sounds, so the number carries meaning that lives only in people's heads. I'll pass (int)AudioManager.Channel.VFX instead. That keeps the int signature of PlayOneShot and doesn't add an enum overload, so every other caller stays as it is. I'll change all these call sites together so none still rely on the literal.

The one risk is the value: this only preserves behaviour if Channel.VFX really equals 2. I need to check the enum before relying on that. Volume and the sound clips stay the same. A test, or a quick check in the editor, should confirm that both pipe cues still play on the same channel index as before.